Custom-colored NorriNex components don't show their custom skin colors on the Grasshopper canvas. The component bodies look like default components, while the extra path and wire decoration still appears. The custom palette should color the component bodies, and the wire-layer drawing should keep working.

Right now Render saves the GH_Skin palettes (normal, hidden, locked, error, warning, standard and selected), swaps in custom ones, calls base.Render, and then restores them. All of that only happens when channel is GH_CanvasChannel.Wires. Component capsules are drawn on the Objects channel, so the overrides are probably active only while wires are painted. The bodies then get the stock skin. The extra drawing after the restore, the Pen from comp.pathcolor with width 2, sits in that same Wires block. That part is correct where it is.

So I move the save, swap and restore to the Objects channel. I split the post-render block so the palette restore runs on Objects and the pen drawing stays on Wires. I can't simply retarget everything to Objects, because the path drawing would then land on top of the components instead of on the wire layer. The restore has to stay paired with the swap in the same channel, or the global GH_Skin stays modified for other components. The sibling components follow the same pattern, and all but one need the same split. A check should confirm that the palettes are swapped and restored on Objects only, and that the path is drawn on Wires only.